The message classes carry XML doc comments that only restate the member name. Examples are "Device ID." on DevID, "Builds a ProtocXwjVerEx." on a nested Builder, and "Appends an entry to XwjVerList." on AddXwjVer. They add noise and tell the reader nothing. The goal is to drop these tautological comments across the message classes and keep only the ones that carry real information, such as what a DevType value means.

Right now every generated-style message here, for example ProtocXwjVerEx and ProtocXwjVerExResp, has a summary comment on nearly every member. Some of them say something useful. DevType's "a DevType.type value" points to the enum it draws from. Others just echo the name. DevID gets "Device ID.", each nested Builder gets "Builds a X", and adders like AddXwjVer get "Appends an entry to ...List". XwjVerList's "Version of each XWJ." only adds that XWJ entries carry versions, which the ProXwjInfo element type already suggests. The same pattern repeats in the BTSPLUS device-list messages, the PLC formation result, ReserveStop82 and the channel map, so this is a sweep across files and not a single edit.

My rule is to delete a comment only when it repeats the identifier and adds nothing. I keep any comment that names a source enum, a unit, a size or a layout selector, like the DevType note or "GUID of the command (16 bytes)". That keeps the useful part of the docs. I also touch no code, so Fields, the field numbers and the builder bodies stay exactly as they are. If the build turns on documentation warnings for public members, removing these summaries may cause missing-comment warnings, so that setting still needs a check. No behaviour test applies. A clean compile and unchanged serialization are what matter.